The ID3 editing dialog opens with no tag attached, so it cannot show or edit the file it was opened from. Separately, empty picture descriptions and empty URL frames are mishandled when tags are read and written. The dialog should edit the current file's tag, and empty fields should round-trip cleanly.

Right now ShowDialog builds FrmId3 with no argument. FrmId3_Load reads myID3.Filename first, but nothing ever assigns myID3, so the dialog has no tag to work on. I'll give FrmId3 a constructor that takes the ID3v2 and calls InitializeComponent, and have ShowDialog here pass Me. The ID3 class also opens this dialog, so it has to build an ID3v2 for the same Filename, call GetId3, and hand that over. Setting a public property after construction would also work, but a constructor argument means the form can't be shown without a tag.

When Encoding is 0, the loop that scans the picture description for a null starts lngueTrame at 1. Because it increments before its first read, it skips a character. With an empty description, the first byte is already the terminator, so the scan misses it. Starting at 0 fixes this, and the ID3 class needs the same fix. On write, a WTAG whose donnees is empty has no first character to split off, so I'll skip writing that frame. A test should round-trip an APIC with an empty description and check that an empty WTAG is omitted.